The slot machine currently gives back more than players stake. The paytable in the result checker is generous enough that an ordinary 20-line spin, plus the free spins that three or more scatters bring (where wins are tripled), returns more than one unit per unit bet over the long run. The game should have a house edge, so I want a paytable whose long-run return stays below the stake once free spins are counted. It should still pay rarer symbols more, keep wild and scatter behaviour, and keep bet levels multiplying the pay as they do now.

Today each `SymbolResultData` in `ResultChecker` carries four payouts indexed by match count: two, three, four and five in a row. A line of five `sprites_2` pays 200 at the lowest bet level, and the wild `sprites_0` pays 500 for five. Pairs pay for `sprites_0`, `sprites_7` and also `sprites_10`. The scatter `sprites_1` pays nothing on lines. Add the free-spin feature on top, with triggered wins tripled and retriggers possible, and these numbers are far too rich for the rate at which symbols land on the strips in `GeneralData.reelChance`.

I could make the strips stingier or make scatters rarer, since both live in data the checker reads. But the strips also drive what the wheels show, and scatter frequency shapes how the feature feels. The paytable is the one knob that touches only the money. So I am rescaling the payout arrays and leaving strips and scatter rules alone. I keep the rule from the class comment, that rarer symbols pay more. The two high symbols stay top, with `sprites_7` at 125 and the wild at 100 for five. `sprites_2` and `sprites_3` drop to 60, and the common `sprites_4` and `sprites_8` drop to 40. Pairs now pay only for the two rarest symbols, at 1, so `sprites_10` loses its pair payout.

The existing rule tests encode the old amounts, so they need new expected values, not new logic. A five-of-a-kind of `sprites_2` becomes 60 at level 0 and 180 at level 2. The pair of `sprites_7` becomes 1. A wild leading into `sprites_3` gives 6. Five wilds give 100, and two wilds before scatters give 1. For the multi-line case I expect 3 on one line (three `sprites_4`) and 12 on three lines, with the three-`sprites_7` line now worth 9. The line order check stays as it is.

The real point needs a statistical test. I will seed Unity's `Random`, create the `general_data` object so `GeneralData` is available, and run many spins through `getWinResult` and `processResult` at 20 lines. I need to lay each reel out the way the wheel probably does: two rows from the strip at the stop and the next index modulo 32, plus one random symbol in the fourth row. That should be checked against the wheel code, because a mismatch makes the estimate meaningless.

Free spins need care. A triggering spin's own win is tripled. It brings 10 spins, and each of those may retrigger 10 more, so the expected number of feature spins is a geometric series, 10/(1 - 10p), where p is the trigger rate. That only converges if 10p stays under 1. The last spin of a chain is not tripled, which is where the correction term comes from. I will fold the average base win per spin into that expectation rather than simulate chains, which keeps the test cheap and deterministic.

The test should assert that total expected return divided by total stake (20 per spin) is below 1. A fixed seed keeps it repeatable, and 100000 spins should be enough for the large five-of-a-kind payouts to average out. I will not pin an exact return figure, only the bound, so later tuning of the table does not break it as long as the house keeps its edge.